The helper on Node that finds the edge joining two nodes in either direction carries the opaque name VX3d, so every caller reads as a riddle. Call sites in the layout code need a check of the form "is there an edge between these two, ignoring direction", and a reader cannot tell that from the name. The helper needs a descriptive name everywhere it is used, and its behaviour must stay exactly as it is.

The helper is defined on Node as GetEdgeTo(opposite) falling back to opposite.GetEdgeTo(this). It returns an edge in either direction, or null when the two nodes are not adjacent. In this file it drives three decisions. The first is whether to add an artificial edge from the unpaired node to a neighbor. The second is whether minDegreeNode needs a fill edge to a neighbor. The third is whether next is inserted before or after neighborCell, depending on whether next touches the neighbor's successor. All three only test for null. The name says none of this, so I'm renaming it to GetConnectingEdge, which states the undirected lookup. GetEdgeTo already exists for the directed case, so the new name has to keep the two apart. One comment in the graph code already contrasts them on node1.

This is a pure rename. The internal method changes name and every caller follows in the same step. That covers this file, the graph utilities, the multipage, series-parallel and grid code, and probably others I still need to sweep. I'll grep for any leftover VX3d before building. Because it is internal, no outside callers break. Existing layout tests should pass unchanged. A small test could confirm that GetConnectingEdge finds an edge from either endpoint and returns null for nodes that are not adjacent.